The level-selection screen's fields have names that say nothing about their purpose. Three integers called localVariable1 to localVariable3 hold which button in the level list is sliding to the centre, right or left anchor. A fourth, localVariable4, appears to do nothing. A boolean called AdLflagy controls whether the banner ad keeps getting hidden every frame. Anyone touching the carousel or the ad handling first has to trace every use to learn what these hold. Please give them names that describe their role and drop anything unused, with no change in behaviour.

Today the carousel is driven by three integer fields and three booleans. In Update, when movetoCenter is set, the button at localVariable1 is activated and moved toward centerposition. When movetoprevious is set, the button at localVariable2 moves toward rightposition. When movetoNext is set, the button at localVariable3 moves toward Leftposition. The coroutines and the setup code fill these indices from counter. MoveForwardCoRoutine puts counter-1 in the centre slot and counter-2 in the right slot. MovePreviousCoRoutine puts counter in the left slot and counter-1 in the centre. The two setup branches set the centre slot to counter-1 or to counter.

The problem is only readability. The generic names hide which anchor each index belongs to. The pairing between booleans and anchors is already confusing: "previous" goes right and "next" goes left. Numbered names make that worse. I can't find any read or write of localVariable4, so it looks like dead state. I still need to confirm that nothing else in the project refers to these private fields, which it probably does not since they are private.

I'll name each index after the anchor it targets, not after the boolean that gates it. That gives centerIndex, rightIndex and leftIndex. The anchor is what actually happens to the button, and using the anchor avoids carrying the previous/next inversion into the new names. I could also rename movetoprevious and movetoNext, or reorder their blocks. But that widens the change and invites mistakes in a refactor that should be purely mechanical, so I'm leaving them as they are. localVariable4 gets deleted rather than renamed.

AdLflagy is reset to false in the initialisation path. It is set to true in the loading coroutine after the 2.8-second wait, right before HideBanner is called and the "buildings" scene starts loading. While it is true, Update calls HideBanner on AdCallerScriptComboObj every frame. So its real meaning is that the banner must stay hidden for the rest of this screen's life. keepBannerHidden says exactly that. Other parts of the code use the separate bannerAd field, and I'm not touching it.

Every assignment and every index expression has to move together. That covers the centre assignment in both setup branches, all nine uses in Update, and the coroutine assignments. If one is missed, it fails to compile, or worse, it leaves a stale field that silently reads zero. The comment saying counter comes from GameManager.nextStatus and must agree with "LvlActive" still applies unchanged to centerIndex. Off-by-one risks, such as counter-2 going negative when moving forward from the first levels, are the same before and after. This refactor should neither fix nor hide them.

Because behaviour must not change, a test should pin the mapping between actions and buttons. After a forward move, the button at counter-1 should end at centerposition and the one at counter-2 at rightposition. After a previous move, the button at counter should end at Leftposition and the one at counter-1 at centerposition. A second check should confirm that once the load coroutine passes its wait, HideBanner keeps being called each frame until the scene changes. A play-mode run through the selection screen, comparing button positions with the current build, would cover this adequately.